In the Google Play Games persistence provider, a copy of the profile that is held back after a load conflict keeps being merged into every later save. That copy is never let go. A successful commit does not release it, and resetting the data does not release it either, so a profile the player has already wiped can come back through the next save. The held copy should be merged into one successful save and then dropped. Resetting the data should discard any copy still waiting to be merged.

At present `OnLoadSaveConflicted` keeps the unmerged copy in `m_profileToMerge`. `Save` then replaces the caller's profile with `UserProfile.Merge(p_profile, m_profileToMerge)`, but nothing ever sets `m_profileToMerge` back to null. The existing comment in `Save` admits that later saves merge it again. Each save re-applies a stale copy, so any value that the merge combines rather than overwrites can drift. `ResetData` deletes the cached metadata and nulls `m_cachedMetadata`, but it leaves the pending copy in place. After a reset and a fresh load, the old profile would be merged back into the first save.

I'll clear `m_profileToMerge` in the commit-success branch, next to where `m_cachedMetadata = updated` is stored. I won't clear it at the moment the merge is computed in `Save`. If I did that and the commit then failed, the unmerged data would be lost for good. Clearing only after a successful commit means a failed save keeps the copy so the next attempt can merge it. `ResetData` will also null it alongside the metadata. I'll update the doc comments on `OnLoadSaveConflicted`, `ResetData` and the merge comment in `Save` to match.

One edge case still needs a look. A conflict callback could populate `m_profileToMerge` between a save starting and its commit completing. Clearing it on success would then discard a copy that was never merged. That is probably rare, but it is worth checking. Tests should pin down three things. After one successful save, a second save does not merge the old copy. A failed commit keeps the copy for the next attempt. A reset followed by a save carries none of the discarded data.